The contents updater misbehaves in three cases. An update whose binary version has fewer parts than ours (such as "1.0" against "1.0.0") crashes the version check. A caller that sets no progress listener crashes at completion. A failed final download is still announced as "updated". Each case should behave cleanly.

The version comparison loops over ver1.Length and indexes ver2[i]. If ver2 is shorter, the read goes out of range and the update is lost, even though a wildcard or prefix match should pass. I will stop the loop at the shorter of the two arrays. That keeps the existing per-part and "*" rules, and it needs no padding. Whether the length check above it still throws for some unequal lengths needs a look.

After the download loop, OnUpdateProgress is invoked unguarded, so a caller with no listener gets a null reference at the end. It also fires even when errored is set. I will return early when errored is true, so only the error callback runs, and I will null-check the event. Tests should cover a shorter binary version still downloading, exactly one completion and no errors without a listener, and a missing final target giving one error and no cached update info.